The code that reads nested JSON objects out of parsed VCA payloads is copied in several places: the rule parser has its own static lookup, the metadata helper has a private one, and the cell-motion reader repeats the same try-get-and-cast inline. The event parser also borrows static helpers from the rule parser and passes in its own timestamp. I want one shared nested-object lookup next to the other field readers, and record stamping available to every VCA data parser without one parser depending on another. Parsing output must stay exactly the same.

Today VCARule.Parse uses its own internal static Payload to pull the data object and then the rule-of-main or rule-of-schedule object. It works out isScheduled by hand with TryGetValue, a type check and a cast. It then calls the internal static VCARule.AddRecords, passing its own _dateTime as a string. The event parser calls VCARule.Payload and VCARule.AddRecords by class name and also passes _dateTime. In the metadata helper, a private GetDict does the same lookup as Payload, and MetaDataCellMotion.Create writes the same TryGetValue-and-cast inline twice. That makes three copies of one small piece of logic, and a helper on one parser that another parser relies on.

The field readers already live in Helper.Utility: GetString, GetInteger, GetField, and probably GetBool. So a nested-object reader belongs there too. I'll add a public static method that takes the key first and the dictionary second, to match those readers. It returns the value as Dictionary<string, object>, or null when the key is missing or the value has another type. That is exactly what Payload and GetDict do now, so every caller sees the same result. Then Payload and GetDict go, and the two inline copies in Create call the shared method for "CellMotion" and "Layout".

For the stamping, I could leave it static and just move it into Helper.Utility. But it stamps GlobalVar tags and the record time, which is VCA-specific and not general field reading. Every caller also passes its own _dateTime, and the VCAData base class already holds that field, set in its constructor. So I'm making AddRecords a protected instance method on VCAData that reads _dateTime itself. The dateTime parameter goes away, and VCARule and the event parser each call their inherited copy. That removes the last place where one parser reaches into another. The body stays the same: skip if the key is missing or not an IList, skip items that aren't dictionaries, set JSON_TYPE_TAG, UTC_TIME_TAG and the type key, run the optional stamp callback, then append to events.

The isScheduled line is the one place where behaviour could drift. I want to switch it to Helper.Utility.GetBool to get rid of the hand-written check. The old code gives true only when the value is a real bool true. It gives false when the key is missing or holds any other type, such as a string "true" or a number. I still need to read GetBool to confirm it returns false in those cases too, and that it doesn't throw or parse strings. If it does anything else, I'll keep the explicit check instead, because isScheduled decides which rule object is read and gets stamped onto every rule record.

Other places to review: anything else that calls VCARule.Payload or VCARule.AddRecords, since both are internal and could be used elsewhere in the assembly. Any other VCAData subclass, such as VCAMetaData, that has its own copy of this lookup could use the shared method as well. Signatures elsewhere don't change.

For tests, I'd feed each parser a payload and compare the events list with what the current code produces. The rule cases are: IsScheduled true, false, missing and non-bool; a missing data object, where Parse returns false; and a missing rule object. The event cases cover both event types, and a list that contains non-dictionary items. Each record should carry the parser's own time string. For cell motion, a missing Layout should still give the default 160 by 160 size.